When project properties change in a way that needs a reload, the user is asked to save pending edits first. If they choose Yes but the project still isn't saved (for example, the save is cancelled or fails), the reload goes ahead anyway and the edits are lost. A project that was never saved has no file to reload from. In both cases the project should stay open as it is.

`ProjSaveIfNeed` returns true only for Cancel. On Yes it calls `ProjSave` and then returns false whether or not the save worked, so callers carry on even when `fProj.Modified` is still set. `menuItemProjProps_Click` reloads with `ProjLoad(fProjPath, true)` and relies on the saveOld flag to offer the save. I plan to fix this at the source. After `ProjSave`, `ProjSaveIfNeed` will return `fProj.Modified`, so a project left unsaved counts as cancelling the current task. Every caller then gets the same behaviour. I will update the doc comment to say so.

In the properties handler I will call `ProjSaveIfNeed` myself before loading. I will stop there if it asks to cancel or if `fProjPath` is null, meaning the project was never saved and there is no file to reload. After that, `ProjLoad(fProjPath, false)` reloads without prompting a second time. The main window in the other form gets the matching fix.

A test should cover these cases:
- A Yes answer whose save fails reports cancel and keeps the edits.
- A never-saved project is not reloaded.
- A normal Yes with a successful save still continues.